Test suites each carry their own copy of a helper that spawns a monster, and the copies differ. MonsterTests has monsters face the player, while CombatTests uses a fixed rotation. Other suites borrow CombatTests' copy. Tests should share one way of spawning a monster that matches how areas and waves really do it.

Today MonsterTests and CombatTests each define a static Spawn. Both call Info.CreateActor, then GameData.PawnStatistics(monster, 0), then ingame.AddUnit. The only difference is rotation: MonsterTests uses Quaternion.LookRotation toward the player, and CombatTests uses Quaternion.identity. ResultTests and QuestTests reach across into CombatTests.Spawn, which is awkward. I'll put one Spawn on the Field helper, next to Start and Point, since Field already holds Info and Player. It keeps the face-the-player rotation because that is how an area or wave places a monster. I'll remove both copies and point every caller at Field.Spawn.

Edge case: LookRotation with a zero vector, if a monster spawns exactly on the player. No caller I'm moving does that. CombatTests' monsters now face the player instead of identity, so any test that depends on facing needs a look. The EffectTests piercing case waited for a kobold to reach Attack. I'll rewrite it so it no longer depends on approach timing: it places and stuns both kobolds on the line before the arrow.